The code that fills the size lists (listSizesC3D and listSizesC3DR) declares a ListViewItem as null in several places and assigns it on the very next statement. The pipe-list path does the same with the user text string, setting it to string.Empty and then overwriting it at once. These dead initial assignments add noise and make the blocks harder to read. A related file has the same pattern. I want this cleaned up so each variable is declared where it gets its value. Row text, numbering, suffixes and tags must stay exactly as they are.

In each routine that fills the list views, the "if (!exists)" branch declares "ListViewItem li = null;". The next statement assigns li a new ListViewItem built from the row number, the size string plus the suffix from GetNumberOfItems, and then the justification and user text columns. The pipe routine that fills listSizesC3DR has an extra case: it declares usertext as string.Empty and assigns it on the next line from the last part of ItemString split on ':'. The later loops that run after a clear or a sort repeat the same null-then-assign pattern outside any exists check. No branch or read sits between a declaration and its assignment, so the initial values are dead stores.

Nothing is broken in behaviour. The problem is readability. A reader sees a null local and has to check whether some path reads it before it is assigned. In the lines I touch, none does. I merge each declaration into its first assignment and get rid of those checks.

I could give the ListViewItem an object initializer with Tag, as the other file does. I am not doing that here. The "li.Tag = id;" and Items.Add lines stay as they are, so only the declaration moves and the change stays mechanical. The explanatory comments about suffix counting and row numbering stay directly above the construction they describe.

The order of side effects is what needs care. The row number comes from Items.Count + 1, and GetNumberOfItems is evaluated before Add. Both still run inside the constructor's argument array, in the same order and before the item is added. The numbering still restarts at 1 after a clear, and the first of several equal entries still gets no suffix. For the pipe path, a one-part ItemString still yields the whole string as usertext, because Split always returns at least one element and Last() returns it. The empty-justification call to GetNumberOfItems and the three-column row layout for listSizesC3DR stay the same. Scope does not change either: each li lives inside the same block it did before, so no name clashes between the loops.

The other file gets the same treatment. Its sortedItems temporary folds straight into items. ToList<ComponentItem>() and Last<string>() drop their explicit type arguments, which the compiler infers anyway. listViewItem and the pipe loop's lastPart are declared at their first assignment. The first loop of that file still sets lastPart to string.Empty before assigning it, because its declaration stays separate for now. The OrderBy is still stable, so rows keep their sorted order.

A test should fill listSizesC3D with items that share size, justification and user text and check two things. The row numbers should run 1, 2, 3, and the first entry should be plain while the later ones carry the suffix from GetNumberOfItems. For listSizesC3DR, it should check that a pipe ItemString with no colon shows the whole string as its user text, and that Tag holds each item's Guid. Running the same inputs before and after the change should give identical list contents.